The Android side of the app, and some shared code, carries a lot of clutter. SDK version checks cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 22, 23 and 33. Values that are already strings or ints get passed through ToString() or explicit casts. All of this makes the checks hard to read and invites mistakes when someone adds a new API-level gate. I want the code cleaned up so that version gates read as named Android releases and redundant conversions are gone. Runtime behaviour on any device should stay exactly as it is now.

In MainActivity, the shouldAskPermissions check is `(int)Build.VERSION.SdkInt > 22`. The notification-permission path returns early when `(int)Build.VERSION.SdkInt < 33`, and the PendingIntent branch tests `>= 23`. SdkInt is already a BuildVersionCodes enum. Enum comparison operators work on the underlying value, so I can compare directly against named members: LollipopMr1 for 22, Tiramisu for 33, M for 23. Each operator has to be kept exactly as it is. `>` stays `>`, `<` stays `<`, `>=` stays `>=`. Otherwise the thresholds shift by one level, and notification permission or the PendingIntent flags would change on edge devices.

The other edits rest on types, so I need to be sure of each one. c.VersionName is already a string, so the ToString() call adds nothing. DisplayMetrics.WidthPixels and HeightPixels are ints, so the casts on App.ScreenWidth and App.ScreenHeight go.

One side effect is worth a note. On a string, ToString() dereferences, so a null VersionName currently throws inside this block. After the change the null is assigned silently instead. I think that is acceptable, but App.AppVersion consumers probably should be checked for null handling.

The same pattern runs through other files. The cookie check at 21 becomes Lollipop, the WebView layer check at 19 becomes Kitkat, and isVersionBelowAndroidM drops both casts. In the shared code, the force-update response string stops being converted through Convert.ToString and ToString. The MessagingCenter string flags and the getargs concatenations lose their ToString calls. The cast chain on contextAndroid in the renderer collapses to a single MainActivity cast, and e.OldElement.Cleanup() is called directly.

I'm relying on each of those operands already being typed as I expect, and the compiler will confirm that. No behaviour should change. A useful test would assert that shouldAskPermissions and the notification gate flip at exactly the same API levels as before.